The header comment of this arrangement-scoring file says arrangements are checked against "saved" group conditions, but the same comment says they are read from the form's GroupConditionList. One long line also breaks the wrapping. The comment should describe the condition source consistently.

The header describes GetGroup. It builds every ordered arrangement of five distinct numbers from 1 to 11 with five nested loops, zero-pads each one, and scores it with the Numbers pattern tests. It also says the form's GroupConditionList is read for every arrangement, and that every arrangement is accepted when that list is empty. Yet the opening sentence calls them "saved" group conditions, which suggests a stored source that the rest of the comment never mentions. I'll call them the page's group conditions, so the opening agrees with what the comment says later about GroupConditionList.

The sentence about the empty list, the accepted count, and the script sent to the embedded page is packed onto one line far wider than the others. I'll rewrap it to match the surrounding width and keep the wording the same. This is only a comment, so no runtime behaviour changes and nothing needs testing. I still want to check that the comment's claims, such as reading GroupConditionList per arrangement, still match the method body.